The input-configuration tests keep two copies of the same helpers. Both the channel tests and the input-dialog tests have their own private function that opens the "canali" window and their own routine that fills the new-input dialog, and the two fill routines have already drifted apart. The channel tests also keep a private grid lookup that does the same job as the generic control lookup used everywhere else. I want one shared way to open the window and fill the dialog, used by both test classes, and one lookup for controls, so the suites cannot quietly diverge.

Right now CanaliTests has a private instance function Finestra that casts the result of Avvio.Avvio.CreaFinestra("canali") to fConfCanali. It also has a private shared Griglia(f, nome) that does f.Controls.Find(nome, True)(0) and casts the result to DataGridView. Its Compila takes an id, a type index and an IP address, and fills tbId, cbTipoIngresso and cbSonda ("PLC Uno"), and probably the connection fields after that. DialoghiIngressoTests has its own private Finestra with the same body. It also has its own Compila taking only id and tipo, which fills tbId and cbTipoIngresso, forces cbCom to index 2 and hard-codes tbNodoIp to "10.0.0.5". It never touches cbSonda, even though its summary says it is filling the dialog for PLC Uno.

That second Compila is the real problem. Two helpers describe the same step, and one of them already leaves out a field. A fix to how the dialog gets filled in one class will not reach the other. Griglia is a smaller issue of the same kind. Trova(Of T) is already used unqualified in both classes for text boxes and combo boxes, so a grid-specific wrapper only adds a second spelling of the same lookup.

I could move the helpers into the shared module where Trova and Esegui probably live. But Finestra and Compila are specific to the channel window, and CanaliTests is their natural home. So I am making both Friend Shared there. Finestra uses no instance state, and Friend is enough because both test classes are in the same assembly. DialoghiIngressoTests then calls CanaliTests.Finestra() and CanaliTests.Compila(d, id, tipo, "10.0.0.5"), passing the address it used to hard-code, and its own copies go away. Griglia is removed and every use becomes Trova(Of DataGridView). That covers the row counts, the cell value check, the CurrentCell assignments, the ID list and the column headers. I should still check that Trova searches child controls recursively, as Griglia did with Find(nome, True); otherwise dgwCrit and dgwConfCanali, which sit inside tab pages, will not be found.

The behaviour change for DialoghiIngressoTests needs thought. Its tests now also select "PLC Uno" in cbSonda, and they fill cbCom and the IP through whatever the shared Compila does. The shared version probably sets Ethernet as the old one did, but I need to confirm it ends up with the same communication choice and IP. Selecting the device may also repopulate or reset other combos, so the order inside Compila matters.

ImpostazioniAvanzateSalvate sets cbCom to 0 after calling Compila. That still works as long as Compila does not change anything when it runs afterwards, which it cannot. FormulaCostruitaConFormulaDlg uses type index 2 for a formula input, and the shared routine accepts any tipo, so that test is fine. I also need to check that no other test class defined its own Finestra or Compila that would now be ambiguous. Unqualified calls inside CanaliTests still resolve to the shared members.

No new test is needed, because this is test plumbing. What must hold is that every existing test in both classes still passes with the shared helpers. In particular, the attachment, formula and advanced-settings tests should still produce their inputs "T1", "F1" and "S1" exactly as before. The header test should still see "Identifier" and "Nome" on dgwConfCanali's columns through Trova.